After "Volcar faltantes WDUMP → BD" finishes in consulta 7, the window does not reflect what was just written. The grid rows and the totals label keep showing the dumped rows as pending, and the button stays enabled. Pressing it again tries to dump the same rows a second time and can leave duplicate history versions in the table. After a dump, the window should show the new state, and a repeat press should do nothing.

Right now the volcado handler in Form_DodoMilenium builds the result message from rtaVolcado and stops there. It does not refresh datosActuales, the selected rows, lblTotales or btn. So the in-memory rows still look dumpable, and a second click probably re-applies the changes. For rows that changed, each pass would then add one more historical copy with f_eliminar set. The fix belongs inside the TotalCambios > 0 branch. When filasSelec exists I update it, otherwise I update datosActuales. Then I recompute the totals label from datosActuales. Last, I enable the button only when ResumirVolcadoConsulta7 still reports Volcables > 0. Doing this in memory avoids re-running the whole query just to learn the state the dump already knows. When nothing changed, everything stays as it is.

The test in Trabajos_J15_J26 needs to pin this down. Inside the consulta 7 window, after the first press, it should find the button by its text and assert that it is disabled. It should then force a click through Control.OnClick by reflection, because a disabled button ignores a normal click. That proves a stray second dump writes nothing. The existing check that some historical row exists for `incompleta` becomes a COUNT(*) that must equal exactly 1. That way a duplicate history row fails the test instead of passing it.